The scene-building helpers in MatchScene have names that do not say what they do. The helper that spawns a player on the court with its blocking forearm and ball hand is called Court. The helper that puts a touch control (pass, block, joystick) on a HUD object is called Texture, which also clashes with Unity's Texture type. A reader of the setup loop or the HUD section cannot tell what each call builds. Rename both helpers so their names describe the object they create. The scene must be built exactly as it is today.

MatchScene builds the match by hand. A loop over four spots calls Court once for each player and once for each opponent, mirroring the position for the opposing team. Court makes the tagged object, points it at the origin, gives it its animation, the blocking forearm trigger and the hand node, and sets dunkTransformation. The HUD section calls Texture on the pass button, the block button and the joystick. Texture gets or adds a GUITexture, gives it a small placeholder Texture2D and applies the given inset Rect. Neither name fits. "Court" describes the place, not the thing made. "Texture" reads like the UnityEngine type, and inside a method that itself creates a Texture2D that is confusing.

The fix is a rename only: Court becomes AddPlayer and Texture becomes AddTouchControl. AddPlayer matches the summary comment, which already calls the thing "A player". AddTouchControl covers all three callers: two buttons and a joystick, all touch inputs placed over the HUD. I considered names closer to the code inside, such as AddGUITexture. That would describe the mechanism instead of the role and would need changing if the control stopped being a GUITexture. I keep the signatures as they are, including parameter order and types, so every call site changes only its method name.

Both helpers are private statics, so callers outside this class cannot break. I still need to find every call inside the class: two in the player loop and three in the HUD setup. A leftover call to Texture would fail to compile, since the name would then resolve to Unity's Texture type, and I want them all gone. The misspelled "Oponent"/"OponentTeam" strings are names and tags that other scripts probably look up. I leave them untouched, because changing them is outside a rename.

Behaviour should not change at all. A check should build the scene and confirm the same result as before: four players and four opponents at the mirrored spots with the correct tags, and PassButton, BlockButton and Joystick each carrying a GUITexture with their PassRect, BlockRect and JoystickRect insets. Pass_Script should still reference the ball.